Several test classes that build a sample .nios4 package and then tweak it each repeat the same block of code. The block opens the password-protected zip, reads estrazione.txt into a JObject, edits it and writes it back. Several also build their own sync_box insert entries from a hand-written object literal. The copies have already drifted: some parse through a MemoryStream and some read the entry directly, and some save indented JSON while others save it compact. I want this package-editing boilerplate to exist in one place so the fixture tests stay short and consistent.

PermessiTabelleTests.Apri creates the sample package with CreaPacchettoTests.PacchettoDiProva and then opens it with ZipFile.Read and the "dif33" password. It extracts estrazione.txt into a MemoryStream and parses it. It appends a customers table, a name field and four sync_box rows, each built as a literal JObject with gguid, tid, arc, ut, uta, client, tablename, command and serialized cvalues. Then it calls UpdateEntry with J.ToString and saves. TraduzioniTests, ModificaPacchettoTests and StampeScriptTests repeat the zip handling with small variations, and CreaPacchettoTests and StampeScriptTests each keep their own local Voce lambda for the sync_box shape.

I'll put two shared members on CreaPacchettoTests, because that is where the fixture already lives. The first is Voce, which builds one insert entry for a table. The second is CambiaPacchetto, which opens the package, hands the parsed JObject to an Action(Of JObject) and saves the result. Passing a lambda keeps each caller's edits readable and inline, and it still leaves open, read, write and save in one place. In this class the For Each over the pipe-split strings moves inside the lambda unchanged, and each sync_box row goes through Voce(X(0), X(1), JObject.Parse(X(2))). The other classes follow the same pattern. The password and the entry name then live only in CreaPacchettoTests, in the helper and in PacchettoDiProva, which already adds estrazione.txt.

One real difference is that the helper writes compact JSON with Formatting.None instead of the indented J.ToString. The reader should only need the parsed content, but that is worth confirming. The helper reads the entry with OpenReader rather than extracting to a stream first, which should give the same content. The test should confirm that the permissions tests still see the customers table, its field and all four rows after the package opens through CreaPacchettoTests.Apri.